On the challenge lobby, a ranked player's deck info shows only names, level and points. There is no way to look at that player's character and guardians as 3D models. The character should appear wearing its items, so players can inspect an opponent's setup before challenging.

PCModel today holds char_data and has animation entry points such as Start_Stand, but nothing builds a character's model from an A.atj on its own. The member view's model viewer needs to ask for a character model and receive it asynchronously, the same way GuardianModel.CreateModel hands its guardian model back. So I'm adding a static coroutine to PCModel. It creates a GameObject named after the class type and attaches a PCModel carrying the data. It then runs EquipItem for every worn item from GetEquipments().tes() and, once they are all done, puts the object in AssetLoadResult.obj_result. I reuse the existing EquipItem coroutines rather than loading a prefab, because the character's look comes entirely from its items.

Equipping goes in sequence, so the model is handed back only when it is fully dressed. A character wearing nothing still returns a bare model. The viewer aliases CharModel to PCModel, so it probably calls this directly. A test should check that the result is set only after every item has been equipped, and that char_data matches the input.